Saving an item fails or writes wrong numbers when the application runs under a culture that uses a comma as the decimal separator. Cost, price, dealer price and discount are written into the SQL text using the current culture's number format, so the database gets something like "12,5". These values need to be written the same way whatever the user's regional settings are.

In the update routine, the item_cost, item_price, item_dealer_price and item_Discount values are concatenated straight into the SET clause, as in item_cost=N'…'. That implicit conversion goes through the thread's current culture. On a machine set to a locale with a comma decimal separator, a decimal such as 12.5 becomes "12,5" inside the quoted literal. SQL Server then probably either rejects the conversion or reads the value incorrectly. The fix is to format each value explicitly with CultureInfo.InvariantCulture, which always emits a dot and no grouping. I could switch the thread culture around the save instead, but that is broader and would also change formatting elsewhere. Passing an explicit format provider at each spot is local and clear. Moving to parameterized commands would be the cleaner long-term route, but it would restructure the whole fields-building approach, so I'm keeping the scope narrow.

df_item_dealer_price is nullable, so it needs the null-conditional call. A null value then concatenates as an empty string, which gives N'' just as before. The other three are called directly and are probably non-nullable. The same pattern exists in the list-update and insert code, so those need the identical change, or an insert would still break. A test should run a save under a culture such as de-DE and assert that the generated SQL contains "12.5", not "12,5". It should also check that a null dealer price still produces N''.